When the player disables interstitial ads, the destination objectives never learn about it and can still decide an ad is due. They should respond to the ad-disabling notification and stop treating interstitials as usable, with subscriptions that do not outlive the object.

Right now FinalDestination subscribes in Awake to two static events, GameControllerScript.deactivateAllDelegatesEventPublisher and engineHasStartedPublisher. deactivateDelagates removes both. Nothing listens to AdsManager.disablingIntAdsEventPublisher, so the component's ad flag probably stays set after ads are turned off. I'm subscribing deactivateIsAdsToBeUsed in Awake, next to the other two. I'm not triggering it from one of the existing events, because the ads manager owns the decision and already publishes it. parkingDestination needs the same pair of changes.

The key edge case is lifetime. These are static events, so any handler added in Awake has to be removed in deactivateDelagates. Otherwise the static event keeps the instance alive and calls into it after a scene change. I'm also updating the Awake comment, since "both handlers" is no longer true. I still need to confirm that deactivateIsAdsToBeUsed exists with a matching signature. A test should raise the ads-disabled event and check that the flag clears. It should then run deactivateAllDelegates and check that a later raise no longer reaches the instance.